Three tavern UI problems need fixing. Reopening the tavern shows every screen at once instead of only the one for the current state; a logged-out player should see none of them. The Facebook button on the friends and recent lists reappears when Manage Friends is visited again, even when the list was set up without it. And if the shop is opened from the tavern's preview and closed with the back key, the tavern's back button stays hidden and the back key no longer closes the tavern. Each should behave the same on every visit.

`Tavern.Show` activates the tavern's game object through `NGUITools.SetActive`, and that activates every child. So every `TavernScreen` root comes back on, not only the one the state machine shows. I'll have `Show` call `Hide` on each entry in `_screens` right after activation, then let the state logic show its own screen. `TavernScreen.Hide` is `protected`, so it has to become `protected internal` for `Tavern` to call it. That is less work than making every screen guard itself on enable.

The Facebook button is the same problem one level down. `UpdateList` sets `_facebookButton` correctly, but showing the screen later reactivates all children, and the button comes back. I'll store the flag that `UpdateList` received and apply it again in `OnEnable`. The other choice is to call `UpdateList` again on every visit, but that would rebuild the items just to fix one button.

In the shop, `ItemShop.Activate` pushes `Deactivate` as the back action, and `Deactivate` and `OnDestroy` pop it. The back key therefore skips whatever the close button's `GUI_Deactivate` path does. That path probably tells the tavern to restore its back button. I'll register, and pop, `GUI_Deactivate` in all three places so the key and the button behave the same.

Tests should check four things. A logged-out `Show` leaves both the multiplayer screen and the Manage Friends screen hidden. A logged-in `Show` shows only the multiplayer screen. On a second visit to Manage Friends with `OptIn`, neither list's button is shown. Opening the shop from a preview and pressing Escape brings back `_backButton`, and a second Escape raises `OnCloseTavern`. The old preview test in `ProfileShopTests` built `TavernMultiplayer` by hand, so it moves into the tavern tests.